The summary screen code is hard to read and trips up anyone maintaining it. A comment has a typo. Several popup calls store their result in a local that is never used, which draws compiler warnings. In the reward pulse animation, the timing variables are named as if they were start and end times when they are really a duration and a delay. A loop-style name `i` stands for a replay index. I want this tidied so names and comments say what the values mean, with no change to how the screen looks or behaves.

This is a readability pass over the summary state with no intended behaviour change. The problems are small, but each one makes a reader stop and work something out that the code should simply say. I'll fix them together and keep every runtime value exactly as it is.

The most misleading spot is the reward pulse. The comment says the scale goes from 1 to 1.5 in 0.05 s, then back to 1 over 0.1 s after a 0.05 s delay. The first `addEntityTween` call passes `tweenDuration` and then `0f`, so the last two arguments are a duration and then a delay. The second call passes `tweenTimeStart` (0.1) as its duration and `tweenTimeEnd` (just a copy of `tweenDuration`) as its delay. Those names have it backwards: "start" is a length and "end" is a start offset. I'll rename the 0.1 value to something that reads as the duration of the return leg, `tweenBackDuration`. I'll drop the copy and pass `tweenDuration` directly as the delay, which also makes it obvious that the second leg begins when the first ends. I considered keeping an explicit delay variable. But a separate name for a value that must always equal the first leg's duration invites someone to change one and not the other, so reusing `tweenDuration` is the better way to tie them together.

Three popup calls assign the return of `UiNotifications.addPopupNotification` to a local `popup` that nothing reads. The calls themselves and their before/after-display callbacks must stay exactly as they are. Those callbacks tear down and rebuild the coin counter and summary elements, so only the unused assignment goes. If any of those locals were referenced later in their scope, the build would fail, which is an easy check. The same goes for the other popup-creating sites in the file, which I should scan so the result is consistent.

In the next-button handler, `i` holds the 3-star replay count minus one. It is compared to 0 alongside `starCount < 3` and the `HasNextMissionUnlocked` check to decide whether to show the 3-star purchase popup. A single-letter name there reads like a loop counter. I'll rename it `replayIndex` and update the explanatory comment to use the same name so the two don't drift apart. The condition itself keeps the same operands and comparisons.

The "Add tiem" comment above `addTimerText()` becomes "Add time". Nothing else there moves.

There isn't much to pin down with new tests, since the aim is identical behaviour. What matters is that the pulse keeps the same numbers. The first tween should still go from scale 1 to 1.5 over 0.05 with no delay, and the second should go from 1.5 back to 1 over 0.1 starting at 0.05. If there is any test harness around entity tweens, asserting those argument values would guard against a future swap of duration and delay. It would also be worth checking that the build's warning count for unused locals drops, and that the three popups still appear and restore the summary elements on close. The 3-star reminder should still trigger under the same star-count, replay-count and unlock conditions as before.